The custom-reports form ties every error-logging call to the exact parameter names of `LogWriter.Write`, including the awkward `exceptionException`. So any cleanup of that logging signature breaks this form, although nothing about what is logged would change. Form load also fills the report list through its own population call rather than the list refresh the form is meant to use. I want the form to keep logging the same description, sender and line values whatever the parameters are called, and to show the stored custom reports on load through the normal refresh.

Every catch block in this form calls `LogWriter.Write` with named arguments: `exceptionException`, `target`, `description`, `sender`, `sourceLine`. Each call passes the caught exception, `LogWriter.LogTarget.Both`, a description from `ResourceStrings.GetText`, and the same sender key 1306070937. It also passes a fixed integer such as 77, 95, 192 or 348. Because the arguments are named, each site depends on the parameter names as well as their order. That first name is unclear and is probably the one a cleanup would rename.

The fix that keeps this form out of such a rename is to pass the five values positionally in the same order: exception, target, description, sender, line number. The values stay the same, so each site logs the same description key, sender key and line integer as before. The other option would be to rename the named arguments to match a new signature. That still leaves every caller tied to whatever the names become next. Positional calls tie them only to the order, which is less likely to change.

There is one thing to check before relying on positional arguments. The project also calls a single-argument `LogWriter.Write(e)` elsewhere, so there are at least two entry points. I need to make sure the five-argument positional form resolves to the full overload. It must not be ambiguous with an overload that has optional parameters, and the integer must not bind to some other numeric parameter. I still need to look at the `LogWriter` declarations to confirm the order is exactly exception, target, description, sender, line. If two middle parameters were both strings and the order were sender before description, the call would compile and silently swap the two keys. So this check matters more than the compile result.

In `OnFormLoad`, the stored definitions from `AwardsDatabase.LoadCustomReports()` replace the empty collection from the field initializer, and the list is then filled. I want that fill to go through `RefreshReportList`, the same refresh the rest of the form probably uses after edits. Then load and later changes build the list in one way. I still need to confirm that method exists with that name and does not depend on state that is unset at load time. If loading throws, the assignment never happens, the empty collection stays, and the refresh is skipped as well. The catch logs with key 1306067039 and line 95, and the `finally` block still runs as before.

The hard-coded line integers probably no longer match where these statements sit in the file; the form-load catch passes 95 but sits near line 50. I am leaving them alone, because changing the reported values is a separate decision from how the calls are written. The `ResourceStrings` class becoming partial and the audio output fallback in the CW trainer belong to the same round of changes but do not affect this form's logic.

A test should confirm that the form builds against the current `LogWriter` signature. It should check that form load lists the stored custom reports. It should also force each catch path, at least load and one menu action such as export. The logged entry should then carry the expected description key, the sender key 1306070937 and the same line integer, so that a swapped positional argument would be caught.